The item-shortage modal has no test for the bag case. Nothing checks that a bag shortage shows the right Japanese message, or that pressing OK opens the item shop on its bag panel. The coin case is already covered. The bag path needs the same coverage so a regression there gets caught.

The item-shop fixture already covers the coin shortage. That test ends by asserting that ModalItemShopCoin holds an active ShopCoin panel under ModalItemShop(Clone). There is no matching test for ModalItemShortage.ShortageKind.Bag, so a wrong label or a button that opens the coin panel would go unnoticed. I'm adding a parallel test in the same style. It sets the shortage kind through Topic.Temp.Set, opens the modal with Modal.Open and steps the loop. Then it asserts that TextShortage reads "バッグが足りません。", presses ButtonOk, steps again, and checks that ModalItemShopBag contains an active ShopBag panel.

I'm driving it through Press on the real button rather than calling a handler directly. Other fixtures are moving from direct OnClick calls to taps, and a press proves the button is actually wired. The test should pin down both the message text and which shop panel ends up active, because that active panel is what separates the bag path from the coin path.